When a goods split fails after its ratio is saved, the split dialog stays open but still shows its old state. Pressing OK again then fails on the already-stored ratio. After a failed split, the dialog should show the saved ratio and pressing OK again should retry the split.

The OK handler saves the ratio through save_拆分比例 first and then calls Do_商品拆分. If the split returns a message, the handler only shows it and returns. The ratio record stays stored, and the form still reflects whatever the user typed. The save check is also wrong: it rejects any stored record whose 上级ID equals its own 下级ID, and it never compares the record against the chosen sub-product. I will re-run FrmD_拆分数量_Load after the failure message, so the form reloads with the stored ratio, and any sub-product created for it, locked. I am reusing Load rather than writing a separate refresh, because Load already knows how to show a locked ratio.

For OK to work on the second try, save_拆分比例 has to accept a stored record whose 下级ID and 拆分比例 match the current choice. In that case it should return an empty string and add no second record. It should still reject a mismatched record. The merge dialog gets the same treatment, reloading after a failed merge and relaxing save_合并比例. A test should fail the split once, press OK again, and check that the split goes through and that only one ratio row exists.